Refactorings now ask the content service whether they are available, using their own names, for example "Remove Redundant Constructor" or "Use String.Format". Our availability plug-in only recognises code issue names such as "Redundant constructor". Any refactoring that asks by its own name therefore gets no answer and is treated as never available, even where the matching issue is reported. Each refactoring name should get the same answer as the issue it fixes, from the same availability logic in this assembly. Issues and their fixes must not disagree.

Today ContentAvailabilityPlugIn keeps a two-column table, _HelperNames, that pairs an issue name with the class name of an availability helper. At load it resolves each class in its own namespace with Assembly.GetType. If the type exists, it creates an instance and stores it in _Helpers under the issue name. A type that does not resolve is passed over, so that name is never available. The only keys in _Helpers are issue names like "Case statement can be used" or "Unused setter".

The need comes from the SolriNex.Core side. IsAvailable(providerName, element, checkIssues) there no longer builds a SmartTagContext and calls the provider's GetAvailability. It now forwards to ParserServices.ContentService.IsAvailable with the provider's name, and returns false when there is no content service. The overload that takes a ContentProvider passes provider.ProviderName along. So the content service, meaning this plug-in, now receives refactoring names as well as issue names. Any lookup against _Helpers will probably miss every refactoring name and report it unavailable. That would quietly switch off every refactoring that relies on this check.

I could add a second dictionary for refactoring names, or a separate name-to-name map consulted before the helper lookup. But the helper that decides an issue is exactly what decides its fix, so the simplest correct shape is one row per pair. I'll add a middle column holding the refactoring name, making each row issue name, refactoring name, helper class. Then I'll register the single helper instance under both keys. Sharing one instance keeps the two answers identical and avoids building each helper twice. The class name moves to index 2. The load loop now continues early when the type is missing, so an absent helper leaves both names unavailable together. I'll also update the XML comments on the class and the table to say that refactorings ask by their own name through SolriNex.Content.

Edge cases follow from sharing one dictionary. No refactoring name may equal any issue name, or one row would overwrite another's key. The names I'm adding are all distinct from the issue names and from each other. Each refactoring name must also match the provider's ProviderName exactly, case and punctuation included. I still need to check strings like "Convert to Auto-implemented Property", "Remove Redundant String.Format" and "Remove Redundant Call" against the registrations. Some class names in the table do not end in "Helper", such as ReplaceNestedConditional and CompressToTernaryExpression. I'm keeping them as they are, since they resolve the same way the other class names do.

Nothing else in this file has to change for the lookup to work, assuming the plug-in's IsAvailable reads from _Helpers by name. I should confirm that, and what it does with the checkIssues flag that now arrives from the core. Because the core no longer asks the provider itself, a provider whose name is not in the table probably also stops being available through this path. That is worth checking for any refactoring outside this list.

A test should pin down several things. For every row whose helper type exists, the issue name and the refactoring name both map to the same helper instance. A row whose helper type does not resolve leaves both names unavailable. A query by refactoring name through the core's IsAvailable returns the same result at an element as a query by the matching issue name. Finally, each refactoring name in the table equals the ProviderName of the provider it is meant for.